GetNistTime declares a local DateTime and assigns it inside the using block that wraps the web response. It then returns that local after the block closes. The method should return the parsed time directly, with no behaviour change, so this small method is easier to read.

Right now GetNistTime declares a local DateTime, opens the response in a using statement and assigns the parsed Date header to the local inside it. It returns the local after the response is disposed. The variable does nothing except carry the value out of the block. C# lets a return sit inside a using body, and the response is still disposed when control leaves. So I can return the result of DateTime.ParseExact directly and drop the local.

Other options, like pulling the header string out first, would only move the temporary rather than remove it. Everything else stays exactly as it is: the TLS 1.2 OR-ing, the TimeServerUrl app setting, the format string, the invariant culture and AssumeUniversal. A parse failure still throws from inside the using block, just as it does now, and nothing calling the method needs to change. A test, if there is one, should confirm that the same header value still parses to the same UTC instant, and that the response is disposed in both the success and the exception paths.